Organization type codes such as "06", "07", "10", "11", "12", "13" and "05" are written as bare string literals where the certificate code picks the paired sub-organization type during file import and decides which organizations to deactivate. The meaning of each code lives only in scattered comments, so it is easy to mistype a code or fall out of step with the rest of the project. These checks should use the project's shared named organization-type definitions. The result stays the same: the same type pairs, the same SQL, the same deactivation behaviour.

Two places branch on the organization type. Near the top, an import loop sets otherJgsyType from jgsyType: "06" gives "07", "10" gives "11", "12" gives "13", and anything else gives "05". Chinese comments mark these as branch, trustee, chain and computing organizations. Further down, the deactivation code calls JGSY_COMMONService.GetThisOrganizationType and compares the result to "10", "06" and "12". Each branch builds two update statements, one for jgsy_common and one for t_ry_jbxx. The codes are meaningful only through those comments. A reader has no reliable way to check that "10" and "11" belong together.

I plan to compare against members of the shared Constant class: JGLX_XSJG, JGLX_JXZH and JGLX_SYDW for the parent types, and their NSJG counterparts plus JGLX_ZGBMNSJG for the paired types. The Chinese comments come out, because the constant names carry that meaning now. Before I switch, I need to open Constant and confirm each member's value. JGLX_XSJG must be "06" and JGLX_XSJGNSJG "07". JGLX_JXZH must be "10" and JGLX_JXZHNSJG "11". JGLX_SYDW must be "12" and JGLX_SYDWNSJG "13". JGLX_ZGBMNSJG must be "05". The English labels on those names do not obviously match the old comments, which makes checking the values more important than trusting the names. If any value differs, this would quietly change which files are imported or which records are deactivated. The comparisons are string equality, so the constants must also be strings with identical casing and no padding.

I am keeping the scope narrow. The SQL text in the deactivation branches still embeds jgsy_type='11', '07' and '13' as literals. It also keeps the "-1%" and "-6%" code-prefix patterns, and the SYDW branch uses "-6%" where the others use "-1%". I leave all of that untouched so the generated SQL stays byte-for-byte identical. Whether those embedded codes should also come from the constants needs a separate look. I also don't change the else fallback to "05"; it keeps catching every unmatched type, as it does today.

A test should cover the pairing for "06", "10" and "12", plus an arbitrary other value, and assert the same otherJgsyType results as before. For deactivation, a test should confirm that each of the three types produces the same sql1 and sql2 strings, prefix patterns included. A check that asserts the raw values of the Constant members would catch any future drift.